The browser's live behaviours have no test coverage: a pane following files created in its folder, the tree refresh command, the options for file sizes in bytes, the turbo threshold and turning the split pane off, and rebuilding both folder trees when a drive is mounted or removed. When a new file shows up in a watched folder, drawing its row can also fail if that file has no icon yet. I want tests that prove these behaviours, and a pane that draws such a row without an icon instead of failing.

The cell-value handlers for dataGridView1 and dataGridView2 build the icon column by calling f.MyIcon.ToBitmap() directly. A file entry with no icon, probably one picked up by the folder watcher or created where no icon lookup succeeds, makes that call throw while the grid is being drawn. That breaks the very thing I want to test: a pane noticing a file written into its folder. So in both handlers I use f.MyIcon?.ToBitmap(). A null cell value makes the icon cell show the grid's default null image, which for an image column is the built-in red-X placeholder. I prefer that to building a placeholder bitmap or forcing an icon lookup, because it is the smallest change and leaves the other columns alone. The two grids have matching switch statements, so both need the same fix.

With that in place I add three tests to TurboBrowserTests, reusing its helpers: InProgramFolder, MakeFolder, Start, Get, Names, WaitFor and Call. The first opens a folder with two files and checks that the grid lists two names. It then writes new.txt into the folder and waits for the name to appear, since the watcher fires asynchronously and asserting at once would be flaky. After that it expands the root of treeView1, clicks toolStripMenuItem33 and checks that the root text is "/.". That shows the tree was rebuilt, not just left expanded.

The second test covers the options menu. A 3000-byte a.txt shows as "2.93 KB" by default and as "3000" after clicking showFileSizeInBytesToolStripMenuItem. For the threshold I set toolStripTextBox1 to "2" and call toolStripTextBox1_KeyDown with Enter, because that handler commits the value and setting Text alone probably does not. Then I click toolStripMenuItem78 and expect the grid to list a.txt by its full path, which I take to mean the turbo view is listing files by full path. Last, offToolStripMenuItem should hide splitContainer3.

The third test reads the private driveDetector and its DeviceArrived delegate, then fires it with a DriveDetectorEventArgs for "/media/usb". I assert that treeView1's root node is a new object, not merely relabelled, and that treeView2's root text is "/.", so both trees were rebuilt. Each test starts with the InProgramFolder guard, like the existing tests, so it does not run against the real program folder.